Modal dialogs opened throughout the mail client (editor, body viewer, find, address, attachments, settings, save dialog) are never released after they close. They linger until finalization, and under Mono a finalizer for a form whose owner is gone throws. The test harness currently has to clean up after the program. The program should release each dialog itself once it closes.

Every dialog here is created with new, shown with ShowDialog, and then dropped. That includes the newmail editor for drafts, the body viewer, and the find dialog in findm_Click and find2_Click. A form closed from ShowDialog is hidden, not disposed, so its handles live until the GC finalizes it. Under Mono, finalizing a form whose owner is already gone throws. The test helper Ui works around this by recording every open form and disposing them in reverse order in Done. I want the program to own that cleanup. So each ShowDialog call gets an explicit Dispose right after it returns, before base.Show() or finding() runs.

I could wrap each dialog in a using block. An explicit Dispose after ShowDialog is smaller, though, and it matches the one-line style of these handlers. The same pattern goes into the other files: the listBox, setting, address, newmail, attache and txt forms, and the save dialog. Once that is done, the test helper drops its seen list and relies only on GC.Collect and WaitForPendingFinalizers. A form the program forgets to dispose then gets finalized inside the test, where the failure is visible.